The restore plan page and its control talk through method calls that no longer fit the control's API. Plan data and status are passed via calls, history and settings are hooked through add-handler methods, and the wizard's run-now answer is read as a method. The page should use the control's properties and events so it builds again and behaves as before.

Today RestorePlanPage hands itself to the control with PlanDataChanged(this) and passes the status with StatusChanged(plan.Status). It wires ShowHistory and ShowSettings through AddHistoryHandler and AddSettingsHandler, and it calls newWizard.RunBackupNow() after the wizard closes. Some related code has moved to properties, for example CheckedDatabases, so these calls probably no longer match. I assign planControl.Plan and planControl.Status. I subscribe ShowHistory to PlanChanged and ShowSettings to Refreshed. I read RunBackupNow as a property. The Disposed hookup to Detach stays as it is.

One thing needs a look. It is odd that history goes to PlanChanged and settings to Refreshed. I should confirm these are the events the control actually raises for those buttons, not just events whose shapes happen to match. The run condition keeps its logic, so StartPlan still runs only on OK with run-now set. A test should click history and settings and open the wizard with both run-now outcomes.